Two parts of the data layer misbehave.

First, the `Add` methods report the number of affected rows, which is always 1, instead of the new record's id. Callers cannot find out what they just created without querying again.

Second, the due-reminder list for cars is wrong in three ways:
- The second-maintenance mileage reminder ("二保里程") does not use its own mileage lead when a date reminder is evaluated before it.
- The return-car reminder ("还车提醒") looks at the insurance end date instead of the car's return time.
- Cars with no start date or no next-mileage value break the listing.

`Add` should return the new id, and each reminder should compare against the right value.

Today the `Add` methods run an insert procedure and, when `rows > 0`, return `rows`. The existing tests pin this down by asserting `Assert.Equal(1, dal.Add(...))`, so they approve the row count as the contract. For the ArticleCar insert I can see that `parameters[0]` is the parameter the procedure fills with the new id. I want to return `Convert.ToInt32(parameters[0].Value)` there, and do the same in the other `Add` methods. I still need to check that each procedure really fills its first parameter as output. The alternatives would be to re-query by some field, or to call `LastId` inside the DAL. Both are fragile and duplicate what the procedure already hands back.

The reminder loop in `GetRemindList` goes through the reminder definitions. For date-based reminders it takes today, adds the lead `intTime`, and stores the result as a string in `strDateTime`. For the mileage reminder there is no branch at all, so `strDateTime` probably keeps whatever date string the previous iteration left behind. That is why the result depends on order: it only fails when a date reminder comes first. I'll add an else branch that sets `strDateTime` to the lead mileage, so `SendMile` is compared against the configured number.

The same switch maps "还车提醒" to `InsureEnd`. That is a copy of the insurance reminder, not the return time. Both the filter column and the `strEndTime` used to fill `EndDate` should be `CarTime`. `strStartTime` stays `InsureTime`, which cars often don't have. So I'll guard `StartDate` against `DBNull`, and likewise `Next2KM` against a null `NextMile`. Otherwise `Convert.ToDateTime("")` or `Convert.ToInt32("")` throws as soon as a car lacks those fields.

For the `Add` tests I don't want to assert against a hard-coded id. Each test already locates the record with `LastId` on a filtered `GetList`, so I'll compare that id with the value `Add` returned. This covers Accident, Accounts_Roles, Base_Department, Car, Cash, Customer and Remind. The Customer test computes its id after the Custype check, so the new assertion goes after `LastId` there.

The reminder test needs to hit all three defects at once. I'll define three reminders in this order:
- "养路费" with lead 10, a date reminder.
- "二保里程" with lead 5000, so a date lead precedes it.
- "还车提醒" with lead 2.

Car 京C3001 has `RoadEnd` today+5, `SendMile` 3000 and `CarTime` today+1, so it should be due on all three. Car 京C3002 has `RoadEnd` today+50, `SendMile` 8000 and `CarTime` today+10, so it should be due on none. Its `InsureEnd` of today+1 would have tripped the old return-car mapping. Neither car sets `InsureTime`, and 京C3002 has no `NextMile`, so the null guards get exercised too.

The test should assert the exact ordered list of car code plus reminder name:
- "京C3001 养路费"
- "京C3001 二保里程"
- "京C3001 还车提醒"

It should also check that the return reminder's `EndDate` is today+1 from `CarTime`. The existing checks stay in place: the road-fee `EndDate` is today+5, and `Next2KM` on the first entry is 5000. The expected order assumes the reminder rows come back in insertion order. I should confirm the query supports that, or the assertion may be brittle.